Adding a brand-new staff member from the HR calendar does not work reliably. The blank record has no staff ID yet, and loading its emergency contacts trips over that. I want a new member to open cleanly. Once saved, they should have their general details, an HR detail row and a first rota week, and they should appear in the staff list. The rota schedule and the sickness/holiday tab on the staff detail form also have no automated coverage. Regressions in daily hours, added weeks, absence totals or absence deletion would go unnoticed.

When frmHRStaffDetail loads its emergency contacts, it builds an OleDb query against agHRSTAFFECONT. It binds the single positional parameter with myStaffID.ToString. For an existing person that is fine. For a record opened from bttnNew on the calendar, myStaffID is presumably still Nothing, because the member has not been written yet. Calling ToString on Nothing throws before the form finishes setting up. So the new-member path breaks right at the start.

There are two obvious fixes. One is to skip the contacts query entirely when there is no ID. The other is to bind a harmless value instead. I prefer binding If(myStaffID, ""). The query then runs, matches nothing and fills an empty myPhoneTable with the real column names. The following code looks columns up by name, so it keeps working without a second branch that builds the grid differently for new records. Once the general details are applied and an ID exists, the same load runs again with a real value. I should still check whether other loaders on the form use myStaffID in the same way.

The first test pins down the whole creation flow. It clicks bttnNew and takes the detail form from the selected tab page. It asserts that tabpageJobRole is disabled until the record exists. Then it fills in forename, surname and department index 1 and applies. Afterwards s3staff should hold department 2, so the combo index maps to the stored value offset by one. There should be exactly one aghrstaffdetail row and a rota row with iweek 1. The tab should be renamed to the new staffid, the person should appear once in myStaffTable, and the job role tab should now be enabled.

The second test covers the schedule. It opens the seeded T1 record and moves to the job role tab, then the schedule tab. Ticking chkTuesday should write default times of 09:00 start, 17:00 finish and 12:00 lunch into week 1. Unticking chkMonday should null dmonstart, so Monday is probably set in the seed data. bttnAddWeek should give two aghrstaffhours rows for T1, and comboWeek should list two entries. I compare the times as one formatted string so a failure shows all three values at once.

The third test drives the absence editor. It adds an Illness from 4 to 6 March 2024 with the note "Flu" and saves. It checks the stored type, dates, notes and authoriser against the seeded current user, "Una User". It expects one grid row and one scheduler appointment. lblTotIll should start with "3 (Of which 1 were workdays)", which only holds because T1's rota probably covers just one of those three weekdays. lblTotalEntitle should not be blank. Focusing row 0 and clicking bttnRemove should leave aghrstaffattendance empty.

There are a few details to watch. COUNT(*) comes back as a Long from Db.Scalar, so those expectations use 2L, 1L and 0L. Columns such as iweek and department compare as plain integers. Dates go through Format with an explicit pattern so the assertions do not depend on locale. Every test calls NewData first and ends with UI.CloseMain, like the existing tests in the class, so no state leaks between runs. UI.Pump is called after most clicks and checks so the form's handlers finish before the database is queried.